If a model attached to a measurement tool or collision detector is deleted, saving the scene throws an exception and the save does not happen. Saving should succeed, and the deleted model should simply drop out of the tool's attachments.

When the measurement tool's scene object is refreshed, each endpoint's attachedObjects list is walked and GetComponent<RelaySceneObjectMono> is called on every entry. When an attached model is deleted, its entry probably stays in the list as a destroyed Unity object. That entry compares equal to null, so calling GetComponent on it throws and the save fails. The collision detector's attachedObjects has the same problem.

I could add a null check inside each loop. Instead I prune the list with RemoveAll(a => a == null) right before iterating, and I do it for each endpoint separately. That way the stale entries don't linger for later passes either. Because it relies on Unity's overloaded == null, destroyed objects get caught too. The same fix goes into the collision detector's mono. A theory test covers both tools: it attaches the model (on the measurement tool that's via Endpoint0), deletes it, waits for "deck" to leave the scene objects, saves from the pause menu, and asserts that no exceptions are raised.